When several filled copies are merged into one Word document, they come out in the wrong order. With two copies, the second lands before the first. The merged document should keep the copies in the order they were added, so the output matches what the caller built.

The loop over _listMS creates an AlternativeFormatImportPart for each stream, named AltChunkId1, AltChunkId2 and so on. It then inserts an AltChunk after part.Document.Body.Elements<Paragraph>().Last(). Earlier chunks are AltChunk elements, not paragraphs, so every insertion uses the same anchor. Each new chunk goes directly after that last paragraph, which puts it ahead of the chunks already placed. The result is reverse order.

Sorting or reversing _listMS would hide the problem, but it is fragile. The simpler fix is to hold the most recently inserted element in a local variable. InsertAfter returns it. The first chunk falls back to the last paragraph when the variable is still null, and each later chunk goes after the previous chunk. That gives call order.

The empty-body case stays as it is: Last() still throws when the body has no paragraphs, and the comment should say so. The ids still assume the cover document has no relationships with those names.

A test should merge three distinguishable documents and check that the body's AltChunk ids appear in order 1, 2, 3, all after the original last paragraph.